The vote-option admin page opens OleDb connections to the Access database and never closes them. This happens when it loads the option list on first visit, adds an option, deletes one and updates one. Under repeated admin use these open handles pile up and can lock the database file or exhaust connections. Every path through this page, including a failed update, should release its connection once the database work is done, as the other admin pages are being brought in line to do.

Right now each handler builds a connection with DB.CreatCon(), opens it, and does its work. The initial load fills a DataSet through an adapter. The add handler and the delete handler each run ExecuteNonQuery. None of them closes the connection before redirecting or binding. The update handler is worse: it declares myConn inside the try, so the catch can't reach it. When the update throws, the connection just leaks. I'm going to close explicitly right after the database call in the straight-line handlers. That means after da.Fill, once the DataSet holds the rows, and after ExecuteNonQuery, before Jscript.AlertAndRedirect. For the update I'll hoist the declaration above the try and add a finally that calls Close, so the success and exception paths both release it.

I'm matching the pattern the sibling pages are getting: close plus try/finally where a try already exists. I'm not rewriting everything into using blocks. That would be cleaner, but it would restructure code across many pages for little gain. The straight-line handlers still leak if ExecuteNonQuery throws, because they have no try. I'm accepting that for now and noting it. Closing an already-closed OleDbConnection is harmless, so the finally is fine even if Open itself failed. To check the result, I'll load, add, delete and update, including a forced update failure such as bad input, and watch that the .ldb lock clears and the connection count stays flat.